Every place that fetches a props icon passes a bare magic number, 2, to GetPropsImageIDForID. The call sites give no hint of which asset kind they want, and the number is easy to mistype. Each caller should state the icon kind by name, and the icons shown must stay the same.

In SelfMysteryShop, the goods sprite gets its image id from HRLogicTips.GetPropsImageIDForID(ImgId, 2), and the result goes straight to SetPublicIconImage. The 2 means the props icon asset, but only someone who already knows the lookup can tell. The same literal 2 appears in the mystery shop buy screen, the bag tips, the troops and members scenes, the equipment sell screen and other scenes. I want a named MakeAssetType.PropIcon at every call site instead of 2. Adding a comment at each call would still leave a raw int that any typo can break, so a named value is the better fix.

To do this, GetPropsImageIDForID has to accept the enum, and PropIcon has to map to the value that 2 selects today, probably by casting inside. Every caller must change together, including files I haven't opened yet, or the build breaks. Other asset-type numbers may be passed elsewhere, and those need entries in the enum too. A test should check that PropIcon gives the same image id as the old 2 for a sample of props ids, including the general ids at or above 99990 that some scenes treat specially afterwards.